On the remote-edit panel, several buttons are enabled when they shouldn't be. "Open web page" is clickable for a selected event that has no page URL. Delete station, delete reader and save reader only check that a station or reader is selected, so they stay enabled when no event is selected. Add reader is always enabled, even with no event at all. Each of these buttons should be available only when its action makes sense: an event must be selected, and opening the page also needs that event to have a URL. Otherwise users can trigger actions that have nothing to act on.

Each command in this partial class derives from mBaseCommand and holds the view model as MyData. Today DoOpenWebPageCommand.CanExecute checks only that MyData.SelectedEvent is set. DoDeleteStationCommand checks only SelectedStation. DoDeleteReaderCommand and the reader save command check only SelectedReader. DoAddReaderCommand returns True unconditionally. The XML doc comments state this behaviour, so the comments and the gates need to change together.

The problem is that stations and readers belong to an event, but none of these station and reader commands look at SelectedEvent. A station or reader can stay selected after the event selection is cleared, or before any event is chosen, and the buttons stay live. For the web page command, an event without a PageURL leaves Execute nothing to open. The fix is to tighten CanExecute only. Each reader and station check gains AndAlso MyData.SelectedEvent IsNot Nothing. Add reader becomes Return MyData.SelectedEvent IsNot Nothing. The web page check adds Not isNothingOrEmptyString(MyData.SelectedEvent.PageURL), which the project already uses for empty-string tests. AndAlso matters because it short-circuits: PageURL must not be read when SelectedEvent is Nothing.

I could add guards inside each Execute instead, but that leaves buttons enabled that then silently do nothing. Putting the rule in CanExecute lets the UI show it. These classes go through mBaseCommand, which requeries, so the enabled state should update as the selections change. The other file also holds older ICommand-implementing copies of several commands, which are being wrapped in #If False because the copies in this partial file are the ones that get built. That confirms this file is the right place for the checks.

Edge cases: a PageURL that is empty, not just Nothing, must disable the open command, and isNothingOrEmptyString covers both. Whether it treats whitespace as empty still needs a look. The SelectedEvent setter probably needs to trigger a requery. If it doesn't, the mBaseCommand mechanism should still catch the change, but I'll confirm that when I run the panel.

Tests should cover these cases. With no event selected, add reader, delete reader, save reader and delete station must all report CanExecute False, even with a reader or station selected. With an event selected, add reader becomes True, and the others become True only once their own item is selected too. The open web page command must be False for an event whose PageURL is Nothing, False when it is an empty string, and True when a URL is present. It must also return False without throwing when SelectedEvent is Nothing.